Several graph query helpers, such as GetDirectDevices and GetProjects, can only be called in the static form Helper.Method(graph, …). They cannot be chained off an ISolutionGraph. I want them callable as graph.GetProjects(project) and so on, consistent with the existing extension-style helpers, so that call sites read uniformly.

Today GetDirectDevices and GetProjects are plain static methods that take ISolutionGraph as their first parameter. Just above them, in the same class, code already calls graph.GetNodesFromOutgoingEdges<Device>(project), so the graph API is normally used in extension form. These two helpers are the odd ones out. Marking the first parameter with `this` makes them extension methods without changing their bodies or null checks. Existing calls of the form ClassName.Method(graph, …) keep compiling, so callers don't have to change, though some could switch.

This only works if the containing class is static and non-nested, which this file probably already is, given the other extensions in it. The same conversion is happening in the network helpers, ArticleContainerHelper (which has to become static for this), and the configuration-option helpers. So I need to watch for ambiguous calls. The duplicate GetChildren<T>/GetDirectChildren<T> in SolutionGraphExtensions would clash with the versions in the Model namespace, so those duplicates go. A test should call graph.GetProjects(project) and graph.GetDirectDevices(project, true) and check the results match the static calls.